GPU rendering during export can hang or fail. The off-screen GL canvas is created lazily from whatever thread first needs it, and GL work is marshalled back to the window's thread, which may be busy waiting on the export. GPU rendering should run on the exporting thread and not stall the UI.

At present, RunOnCanvas lazily builds a one-pixel-high GLControl, adds it to Controls, forces its handle with CreateControl, and then uses canvas.Invoke whenever InvokeRequired. When an export runs on a worker thread, every GPU render is pushed back to the window's thread. That thread may itself be waiting on the export, which would deadlock. At best it serialises the work through the message loop. Creating the control from the worker is also wrong, because the handle would be owned by the wrong thread. I want the action to run directly on the calling thread. Afterwards, whatever context the action made current should be released with MakeCurrent(null) inside a finally block, so that a later caller on a different thread can take it, even if the render throws.

I am dropping the eager CreateControl call. I still need to check where the control's handle is actually created now. Window-owned UI also has to be set up before the worker starts. In the settings provider's constructor I can call ContourTable.Invoke() so the slicing dialog is made on the window's thread. Tests should check two things: a GPU export started from a worker finishes without blocking the UI, and no GL context stays current on the worker after a render, including one that fails.